The staff-app test for adding an exam sheet in demo mode stops once the "doesn't support adding new exam sheets" message appears. It never checks what happens after that. We want it to follow the whole dismissal path, so that no popup is left stuck on screen.

Today the test taps "Add Exam Sheet", pumps the main loop and asserts only that the demo-mode message renders. After that message is dismissed, the flow probably shows a second dialog. In demo mode there would be no exam sheet definitions, so the user likely sees "No Exam Sheet Definitions" before returning to the list. None of that is covered. A broken dismissal or a popup that never pops would go unnoticed.

I'll extend the existing test rather than write a new one, because the setup already reaches the right state. After the first message I'll tap "[OK]" and pump, then assert the "No Exam Sheet Definitions" text. I'll tap "[OK]" again and assert that the "== Exam Sheets ==" header renders. Finally I'll assert that PopupNavigation.Instance.PopupStack is empty. That check pins down that both dialogs really close, which the rendered text alone cannot prove. Each tap needs its own Pump, or the render will still show the old dialog.